The configuration action builds the discount order type and sort key dropdowns by looping over untyped enum values and casting each item back to its enum. This is noisy and loosely typed. The loops should iterate strongly typed values directly, with the dropdowns left unchanged.

In the controller, the model's AvailableDiscountOrderTypes and AvailableSortProductKeys are filled by calling Enum.GetValues(typeof(...)). That call returns an untyped Array, so each loop declares an object variable opt and then casts it to DiscountOrderType or SortProductKey. The cast adds nothing and invites mistakes: the typeof argument and the cast target could drift apart, and the compiler would not complain. The generic Enum.GetValues<TEnum>() yields typed values directly, so I can name the loop variable option and drop the cast line.

The loop bodies stay the same. They still call GetLocalizedEnumAsync(option), CommonHelper.ConvertEnum(option.ToString()), and compare against discountOrderSettings.SortProductKey. The generic overload needs .NET 5 or later, so I should confirm the project's target framework. Order and contents match the non-generic call, so a test only needs to check that both lists still hold every enum member with the right Selected flag.